In the Menu script, the coroutine that shows the self-efficacy question before loading the Soldier scene is named with a misspelling ("Solider"). The typo makes the name hard to search for and stands out next to the correctly spelled FinalJuegoSoldier. It should be spelled "Soldier" everywhere it appears, with no change in behavior.

The coroutine that shows panelPregunta1 and then waits with WaitUntil for continuar to become true is called CargarEscenaSolider. It is started with StartCoroutine in three places, each inside a Login.Autoeficacia branch right after FinalJuegoSoldier.nombreSoldier is set. Searching for "Soldier" finds FinalJuegoSoldier but misses this method, which is the whole problem. The same cleanup is happening in other scripts: ProblemaMutiplicacion becomes ProblemaMultiplicacion, and finded becomes duplicado. So I fix this name as part of that pass.

The coroutine is started by passing the method directly, not by a string name, so the compiler will catch any caller I miss. Still, I should search the project for the literal "CargarEscenaSolider", in case something starts it by string or calls it through a UnityEvent. Those would fail silently at runtime. The documentation comment already describes the wait-forever behavior, and I leave it and the body untouched. There is no logic to test. The check is that the project builds and that the Autoeficacia path still opens panelPregunta1 before the scene change.